Two places decide when touch input switches to or from healing: the heal button and the auto-heal buff toggle. They use different inputs and can disagree, so the touch state may end up wrong after a press, release or buff change. One consistent rule is wanted.

Today AutoHealBuff in GameMain sets DM.m_bHealButtonFlag from the passed flag or the Healer fairy's AutoHeal/Revival abilities. It then sets m_eGameTouchState to Heal when that flag is on and m_bAttackButtonFlag is off. When the flag is off and the state is Heal, it drops back. HealButtonScript has its own copy of that branch, but it keys off its local press flag rather than DM.m_bHealButtonFlag. So releasing the button can leave Heal even while the buff still holds the heal flag on. Any later tweak also has to be made twice.

I'll move the branch into a public method on GameMain that reads only DataManager state. AutoHealBuff calls it, and the button calls it through DataManager.instance.GM instead of repeating the logic. I prefer this to patching the button's copy, because one owner keeps the rule from drifting. The button now depends on m_bHealButtonFlag being current when it calls in, so I still need to check where that flag is set on press and release. A test should cover: heal on while attack is held, which keeps Attack; release with attack held, which goes to Attack; release with nothing held, which goes to None; and release while a fairy ability keeps the flag on.